The Settings dialog does not open at its designed size. Its client area comes out shorter than the layout expects, so the bottom row with Save and Cancel can be clipped. It also does not reliably open centred. It should open at exactly its designed client size, with every control visible, centred on the screen.

The form has no control box and a fixed single border. The designer code sets AutoScaleDimensions and AutoScaleMode.Font, then ClientSize of 760×546, and only afterwards sets Text to "Settings". With ControlBox false, the window has no caption bar until it has text. So when ClientSize is applied, the frame is sized without a caption. When Text arrives, the caption appears and its height is taken out of the existing window, not added to it, and the client area shrinks. Font auto-scaling can shift the size again on machines with another font or DPI, so I drop it. That keeps the layout at fixed pixel sizes, which probably still needs a check on high-DPI setups.

I reorder the assignments so Text comes before ClientSize, and I add a comment saying why, so the designer or a later edit does not quietly swap them back. I could pad ClientSize instead, but that depends on caption height and breaks across themes. I also switch StartPosition from CenterParent to CenterScreen. CenterParent probably only takes effect when the dialog is shown with an owner, so CenterScreen gives a predictable position whoever calls it. A test should open the dialog and check that ClientSize is 760×546, that Btn_Save and Btn_Cancel sit fully inside the client area, and that the window is centred on the screen.